The assembly tracking test expects a complaint that no sequence or part property is chosen, although it sets up an assembly sequence. It should instead confirm that adding a part without an assembled serial is refused with the missing-serial message, and that nothing is added.

Today the test in `AssemblyTrackingAsksForItsSequence` creates an "Assemble" sequence and opens `AssemblyTracking` through `_mnuAssembleSeqAssemble`. It fills `txtPreSerial` with ASM1 and `txtPartSerial` with PART1, then expects `btnAddPart` to answer "سکانس و ویژگی قطعه را انتخاب کنید". Its comment explains this by saying no assembly sequence is listed yet. The companion sequence test now says the assembly tracking offers the assembly sequence, so the form probably has a sequence and property in place when it opens. The sequence guard then no longer fires, and the test is checking a state the user cannot reach.

I keep the test's aim, which is that `btnAddPart` is refused before any part is scanned. I drop the `txtPreSerial` value so the next guard, the empty assembled serial, answers with "سریال وارد نشده است". If I kept ASM1, the add might go through and the test would stop checking a refusal. The test must still show that `grdParts` has no `SerialNo` entries afterwards. The comment needs rewording. The README note it points to probably needs a look too.